The code refers to the movement mode enum under several conflicting names for the same state: Stopped, Still and Stationary for standing, and Running versus Run. Creature movement code needs to agree on one vocabulary so that mode comparisons, such as detecting the stop step, mean what they say.

In the movement step, the creature's mode is set to Stopped, WalkingBackward, Walking or Running. The idle-stance check compares the previous mode against Stopped. Driving uses Still, the follow action uses Stationary, and the NWNX plugins use Walk, Run and ForceRun. Because these names disagree, an equality check such as "c.Mode != Stopped" or "mode != c.Mode" can mismatch a mode another system wrote under a different name. The idle stance and the resend of a stopped creature then become unreliable. I am settling on Stand, Walk, Run and Backward, some of which the driving code and the plugins already use, instead of adding aliases.

The resend condition and the lock-orientation logic stay as they are. Every other user of the enum probably still needs a look, since any leftover old name would fail to compile. A test should cover three things. A creature that stops after moving gets IdleStance set from InCombat. It reports Stand afterwards. A backward mover reports Backward.